The placement-manager code is hard to read. Factory parameters have cryptic one-letter names that don't match their documentation, and teardown is written in a roundabout way. I want these classes cleaned up for readability and consistency, with no change in behaviour.

In ClickUnitManager, the static create factory takes its unit data as `d`, but the XML doc comment above it documents a parameter named `data`. That mismatch makes the docs misleading. The body then assigns `sm.data = d`. Renaming the parameter to `data` brings it in line with the doc, and `sm.data = data` is unambiguous because the target is qualified through `sm`. The UI-hit branch in the mouse-down handler calls `GameObject.Destroy(base.gameObject)`. `gameObject` is not overridden anywhere in this hierarchy that I know of, so the `base.` qualifier only adds noise and plain `gameObject` resolves to the same object.

Since ClickUnitManager's create is declared `new` over DragUnitManager's, I'll rename the base factory's parameter too so the two signatures read alike. I'll make the same cleanup in the skill managers. The risk is low because callers pass arguments by position, though it's worth checking for any named-argument call sites using `d:`. No test should see a difference. Clicking on UI should still destroy the manager, and placement should still record the given unit data.